The friend screen no longer builds against the current protocol.v2 definitions. The two answer enums it checks, HandleApplyFriendType and InviteFriendType, now use different member names (for example H_S_FOR_HANDLE and I_F_BY_SAME_ROOM). FriendUI still refers to the old HAFT_* and RoomInvite* names. The screen should keep showing the same localized three-second prompt for each outcome of handling a friend application and of inviting a friend to a room. It should use the enum names that the protocol now defines. ApplyForFriendUI handles the same application answer and needs to stay consistent with it.

Today FriendUI has two handlers. OnHandleApplyFriendAnswerEvent compares obj.type against HAFT_success, HAFT_notExists, HAFT_selfFullFriend, HAFT_tgtFullFriend, HAFT_unknownFailed and HAFT_overtime, and each one shows its own localized prompt for 3 seconds. OnInviteFriendToRoomAnswerEvent does the same with RoomInviteSucceed, RoomInviteNotExistFriend, RoomInviteInTheSameRoom, RoomInviteFriendNotOnline and RoomInvitedFriendRefuse. The protocol.v2 enums have been renamed to a success/failure-reason scheme, so these references no longer resolve. The file also has a using DrareDex directive. It is probably no longer needed or no longer valid once the protocol types come only from protocol.v2. I still need to check that nothing else in this file depends on that namespace before I drop it.

The fix is to map each old member to its new counterpart by meaning and to leave the branches, prompt strings and durations untouched. Most pairs are obvious: success becomes H_S_FOR_HANDLE, notExists becomes H_F_BY_NO_ONE, and so on. The invite enum needs more care. RoomInviteNotExistFriend already showed "非法操作", and that lines up with I_F_BY_ILLEGALITY. RoomInvitedFriendRefuse showed "玩家不接受邀请", and that fits I_F_BY_SET_LIMIT, meaning the target's settings refuse invites. I match on the prompt each branch already shows, not on the old names, because the user-facing message is the behaviour to keep. I considered switching the if/else chains to a switch or a lookup table, but that is a separate refactor. A plain rename keeps this step easy to check.

ApplyForFriendUI has a copy of the application-answer handler with the same six branches, and it must be renamed identically or it will not compile either. Other files that reference these enums probably need the same treatment; a project-wide search for HAFT_ and RoomInvite will find them. Any type value not covered by a branch still shows no prompt, the same as before. If the new enums carry extra members, they will also be silent here, and I should check the enum definitions to confirm the mapping is complete.

A test should feed each HandleApplyFriendType and InviteFriendType value through both handlers and check which localized string is prompted, with the 3-second duration. It should pay particular attention to I_F_BY_ILLEGALITY and I_F_BY_SET_LIMIT, where the correspondence is least obvious. ApplyForFriendUI and FriendUI should produce identical prompts for the same application answer.